Paths that CIFactElect collects into LoadFicherosDirec can come back with forward slashes, or with a mix of forward and back slashes. Later steps compare, split or open these paths, and they should see one consistent Windows form. Every file, folder and series path that is collected should use backslashes only.

Right now the loop copies each entry of its three sources straight into LoadFicherosDirec. Files from strDirecFic go to StrFiles, folders from ficDirec go to StrDirec, and series from strDirecSerie go to StrSerie. Each time, the array grows by one with ReDim Preserve and the new value goes into the last slot. Whatever separator the source gave is kept. If a path was built or stored with "/", it ends up beside ones that use "\". Code that later matches these strings or reads parts of them, for example an invoice number taken from a file's path, can then disagree.

The fix is to normalise the value at the moment it is stored, using Replace("/", "\") on each of the three assignments. That way everything downstream reads one form, and I don't have to chase every consumer. I'm keeping the ReDim Preserve growth as it is. Replace does not return Nothing for an empty string, but a Nothing entry in the source would now throw, so I still need to check whether the sources can hold Nothing. A test should feed a mixed-slash path and assert that StrFiles, StrDirec and StrSerie all hold the backslash form.